The game has no background music. There is a music volume slider in the audio options, but nothing in the scene plays at that level. I want a music track to loop in each scene at the music volume times the master volume, and to follow the slider when it moves.

Today AudioHandler handles only sound effects. SoundSources play at the sound volume times the master volume, and crew on other layers play at half of that. No source plays music, so options.musicVolume has no effect. I will give the handler its own looping AudioSource, created in Start from a clip in Resources. That ties the music to the object each scene already has, so it restarts on a scene change in the same way the sound source is rebuilt. The volume update method already runs UpdateMeepleVolume when volumes change, so setting the music volume there too keeps it in step with the slider. I won't add a separate listener for that. I also need to update the class summary.

The test starts the title scene and checks that the AudioHandler's source is playing and looping, at musicVolume times masterVolume. Then it drags the MusicVolume slider in the audio tab and expects 0.25 times master. The test restores musicVolume afterwards so later tests are not affected.